Other parts of the engine, and inputs such as saved configurations, refer to sheet states, file-origin modes and sheet categories by names the enums do not accept. Examples are "Ok", "Erro", "Agendada", "Planta", "FloorPlan", "Material" and an "already exists" origin. Those values should be accepted and mean the right things, so that such callers and data are not rejected or misread.

The status enum has Bloqueada, Desmarcada and JaExiste, and probably Pronta. It has no scheduled state and no short generic names. The origin enum stops at CopiarDoPacote, ReservarLugar and SoAImagem, so it cannot say that a file is already there. The category enum has ListaMateriais and PlantaBaixa, but other code or serialized data probably uses "Material", "Planta" or the English "FloorPlan". I don't want to rename the existing members, because current references and stored names would break. Instead I'll add alias members that share a value: Erro equals Bloqueada and Ok equals Pronta, and Planta and FloorPlan both equal PlantaBaixa. Agendada on the status enum and JaExiste on the origin enum are genuinely new states, so each needs its own value.

There is an edge case with aliases. ToString and Enum.GetName on a shared value may return either name, so any serializer or switch that maps names should be checked. Switch statements also cannot list both an alias and its target as cases. Anything that switches over the status or origin enums needs a look so it handles the new members. Tests should pin that parsing "Ok" gives the Pronta value and "FloorPlan" gives PlantaBaixa, and that Agendada is distinct from every existing state.